When the monitor starts while another instance's diagnostic window is open, it shows "Process exist, closing after press ok" and calls Application.Exit, but then carries on running the rest of startup. That includes writing the registry, which can overwrite settings such as SysTrayHide. Once it decides to close, the program should stop at once and leave existing settings untouched.

In the SusiMonitorForm constructor, the branch that finds a diagnostic window already open does three things: it reports the message, disposes the notifyIcon, and calls Application.Exit. Application.Exit only posts the shutdown and closes forms. It does not leave the method, so execution falls through into the rest of initialisation. That later code probably saves settings to the registry, so an instance that is supposed to quit can still rewrite values like SysTrayHide. The fix is a plain return right after Application.Exit. I could instead wrap the rest of the constructor in an else, but that makes a larger, deeper block for the same effect.

The existing test OpenDiagnosticWindowEndsTheProgram needs to pin down this behaviour. Before the form is built, it should seed SysTrayHide as DWord 1 under SusiMonitorReg.KEY_SUSIMONITOR in LocalMachine. It then keeps its current checks on the message and on the diagnostic form being disposed. Finally, it reopens the key and asserts the value is still 1. This catches any registry write that changes SysTrayHide after the exit decision.